The shared helper that builds one MySQL data adapter per table also attaches a command builder to each adapter. Callers that attach their own builder with specific settings can end up with update, insert and delete commands that ignore those settings. The builder the callers configure must be the one that applies.

Right now, MySqlDataAdapter loops over the table names. For each one it builds a command, creates a MySqlDataAdapter, calls FillSchema and Fill into ds, and then creates a MySqlCommandBuilder on that adapter before storing it in result(i). The callers then attach their own builder with the settings they need. A command builder subscribes itself to the adapter it is given, and one already attached may still interfere with the callers' one. So the generated commands may not follow the caller's settings. Even when they do, the helper's builder is wasted work.

I considered configuring the builder inside the helper, but the settings belong to each caller. I also considered passing the settings in, but that adds parameters for something the callers already do. The simplest fix is to drop the builder from the helper and say so in the doc comment, so callers know they must attach their own. Every caller still needs a check that it really does this. Any caller that relied on the helper's builder would otherwise lose its generated commands, and its Update calls would fail. A test should show that after a caller sets up its builder, the adapter's generated commands reflect that builder's settings.